The events-detection manager no longer builds against the current shared type enumeration. The FENROBEXType names it uses for the selected-event configuration list, for measurement parameters built from event definitions, and for the string lists attached to system events have been replaced by the project's new naming. It must use the new names so it compiles. The behaviour has to stay the same: reading and writing SELECTED_EVENT_CONF_TO_CALCULATE, building start, end, pre-start and cancel measurement parameters, and recording DESCRIPTION notes on failure events. Any mismatch silently breaks event calculation or error reporting.

This manager uses FENROBEXType in three places. First, it builds a StandardConfiguration for SELECTED_EVENT_CONF_TO_CALCULATE tagged LIST_UINT32, then casts the result of GetLastConfiguration to FENROBEXValue<ListValuesContainer<uint>>. Second, it passes MEASUREMENT_PARAMETER to MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit when it turns the DefinedMsrPrm strings from the start, end, pre-start and cancel definitions into MeasurementParameterBase objects. Third, it wraps exception text in FENROBEXValue<ListValuesContainer<string>> tagged LIST_STRING under DESCRIPTION for the failure system events. The enum no longer uses those names, so none of these lines compile.

The same rename runs across the code base. In the Modbus gateway code, Float becomes REAL4, ListBytes becomes ListByte, FENROBEXTypeString becomes STRING, StatusCode.Failed becomes Failure, and IntervalSynchronized.None becomes none. Other APIs change shape too, such as an extension method that becomes a call on IsGroupTypeUtil and ref parameters that become out. So I am not designing anything here. I am moving this file onto the names the shared types now use, the way the neighbouring files do.

The mapping: the uint list becomes VUINT4, and the string list becomes VSTRING, which matches the V-prefix-for-vector pattern. For the measurement-parameter factory calls I use REAL4. That is the one I am least sure of, because MEASUREMENT_PARAMETER names a category and REAL4 names a value type. The gateways already pass REAL4 where they used Float for MDD_UNIT_FACTOR and KT, so REAL4 is the float type there. I still need to check how GenerateNewMesurmentParameterWithoutSplit uses its type argument. If it only records the value type of the parameter, REAL4 is right. If it branches on the type to choose a parser, I have to confirm that REAL4 takes the same path MEASUREMENT_PARAMETER did. Otherwise start or end detection could get a different parameter subclass. I could add a new category member to keep the old meaning, but the point of the change is to match the enum that now exists, so I will not.

Consistency matters most for the selected-events list. The recovery path after a duplication failure reads SELECTED_EVENT_CONF_TO_CALCULATE, drops the failing searchedEventID, and writes the list back through SetConfiguration as a new FENROBEXValue. The read at the top of the method, the read in the error handler, and the write must all use VUINT4. If they disagree, the `as` cast returns null and idListOfSelectedEvents or fenrobexVal is quietly null, and nothing throws. The cancel-event list is the same: the first entry's DefinedMsrPrm is built once and that object is reused for every cancel index, so only one call changes.

Other users of these enum members, such as the UI, persistence, or code that compares stored type tags, also need a search. I also need to check whether stored configurations hold the numeric enum value or its name. If they hold the name, values written before the rename may not map to the new members.

A test should write a list of uint IDs to SELECTED_EVENT_CONF_TO_CALCULATE, read it back through the same path the manager uses, and assert that the cast is not null. It should then force the duplication error and check that only the failing ID is removed. Another test should build each kind of event measurement from a sample DefinedMsrPrm and compare the result with what the old type argument produced. A last one should check that DESCRIPTION on a raised failure event is a string-list value with the exception text.